The StatusCode left after a call to Request can't be trusted. A request that gets no response still reports whatever status an earlier call left behind, and a successful response never records its own status. Callers need StatusCode to reflect only the current request.

Today StatusCode is written in only one place, the WebException handler, and only when the exception carries a response. In every other case the field keeps its old value. That covers a success read through AResponse and a failure with no response, such as a timeout or a refused connection. A later caller checking StatusCode can then mistake a stale 401 or 304 for the current result. The handler also casts httpWebException.Response and never disposes it, so the error response probably stays open.

I reset StatusCode to 0 at the start of Request, so "no answer" shows as 0 rather than as a leftover. On the success path I set it from the HttpWebResponse cast of AResponse, inside the existing using block. I wrap the error response in a using; a null in a using is fine. Tests should cover three cases: a success stores its code, a timeout after an error yields 0, and an HTTP error still records its code.